The water ripple component keeps its static fields under the same m_ prefix as its per-instance fields. This makes the shared slot count and the default "free slot" value look like per-object state. That is misleading, because changing either one affects every water surface at once. The same naming convention is being tidied across the codebase. Statics should be visibly distinguishable from instance members by their prefix, and the doc comments should name them consistently. Ripple behaviour and the data sent to the shader must stay exactly as they are.

WaterEffect declares two protected statics, m_NumOfImpactSupports set to 8 and m_DefaultImpactData set to a Vector4 whose w is -1. Instance fields such as m_CurrentMaterial and m_ImpactLifeCycle sit right beside them under the same prefix. Four places rely on these statics. InitializeWaterImpactData fills the list with the default. UpdateImpactData skips slots with negative w and resets a slot to the default once its age reaches m_ImpactLifeCycle. SendDataToShader loops over the slot count to set the "_ImpactData" + i vectors. Impact scans for a free slot. The class summary also names the count field.

The problem is only one of naming. Reading the loops, you cannot tell that the bound is shared across all instances. Elsewhere the project already uses s_ for statics, for example s_ViewportRect in UseIconButton. I will rename both fields to the s_ prefix. I will also update the summary comment so it refers to s_NumOfImpactSupports. I considered making the count a const, or the default readonly, because nothing appears to write them. That would change the declarations and the semantics for subclasses, so it goes beyond a consistent rename. I am keeping them protected static and mutable.

Both fields are protected, so a subclass could probably reference the old names. I still need to search the project for derived classes and any other code that uses m_NumOfImpactSupports or m_DefaultImpactData. Serialization is not a concern, because static fields are not serialized by Unity, so no scene or prefab data depends on these names. The sign-based free-slot convention in the comment on the default field still holds, since the value itself stays the same.

No new behaviour needs a test. A quick check should confirm that the project compiles, that eight "_ImpactData" vectors are still pushed to the material, and that Impact still finds a free slot and returns as before after a ripple expires.